The shared CommonUI overlay is being reorganised so that the footer navigation buttons sit under a footer menu container, and the crystal and gold readouts sit under a status panel. The friend-offer playthrough test still finds the friend button, the home button and the offer count label directly under CommonUI. After the reorganisation those lookups fail, so the test cannot check that Home shows the pending offer or that the friend menu clears it. The test needs to follow the new hierarchy and keep checking the same behaviour.

The friend test drives the UI through object paths. It waits for `Walk.Label("CommonUI/m_friendOfferCountLabel")` to read "1". It clicks `CommonUI/m_friendButton` and later `CommonUI/m_homeButton`. It also checks that the footer label goes empty once the menu is open. These paths assume the footer widgets are direct children of CommonUI. In the new layout they are nested under `m_footerMenu`, so every one of these lookups has to include that segment. The party, strengthen and gacha tests change the same way for `m_partyButton` and `m_gatchaButton`. The status tests move `m_crystal` and `m_gold` under `m_statusPanel`.

I am keeping the test logic exactly as it is: the same waits, timeouts, expected counts "1+" and "2+", and the empty-string check on the footer label. Only the path strings change. A path helper or constant for the footer prefix would cut the repetition. The other tests write the full paths inline, though, so I stay consistent with them. The label sits in the same container as the friend button, which is why the offer count moves under `m_footerMenu` too. Nothing in this test reads crystal or gold, so the status panel does not come into it.

The FriendMenu paths do not change. Each `Walk.Command` call keeps passing the same path as both the click target and the object to wait for. That way the test still waits until the nested button exists before clicking it.